When picking the best part, a part that raises the highest class seen so far doesn't have its strength remembered. A later part of the same class can then beat it even when it is weaker. The selection should always keep the strongest part within the highest class.

In the loop, a part whose partInfo.Class is above maxClass updates maxClass and id, but maxStrengthLvl stays where it was. That may be zero or the strength of some part from a lower class. Strength is only worked out in the equal-class branch. So when the next part of the same class comes along, it is compared against a stale value rather than the current best's strength. It can win even if it is weaker, and id points at the wrong part.

The fix is to compute addInfo and strength once per item, before the class comparison. The new-class branch then records maxStrengthLvl along with id, and the tie-break compares against that value. This costs one extra strength calculation for each item whose class is not equal to maxClass. That's acceptable, since the tie-break needs the value anyway.

A test should cover a higher-class strong part followed by a weaker part of the same class. The first part must stay selected. A stronger later part of that class should still win.